Local variable names across the scripts are auto-generated or cryptic. Examples are `textMeshProUGUI` in the system message helper, `a`/`b`, `px`, `_c` and `delta2`–`delta6`. They say nothing about what the values hold, which makes the code hard to read and maintain. Rename them to descriptive names without changing any behavior.

In `SystemMessage.Add` the instantiated message prefab sits in a local named after its type, `textMeshProUGUI`. That name repeats the type and says nothing about the object's role. The method sets the instance's parent and scale, assigns the text, schedules it for destruction after `time`, and logs the message with the instance as context. Calling it `label` reads better and fits the wider cleanup, which also turns names like `obj`, `a`, `px` and `_c` elsewhere into names that describe their purpose. I'm keeping this to a rename. I'm not also swapping the deprecated `Object.DestroyObject` for `Destroy`, and I'm not reconsidering `Debug.LogError` for what is really an informational message. The second would change behavior, and both belong in a separate change.

The variable is a local, so nothing outside the method depends on it. Every use inside the method has to be renamed together, including the context argument to `Debug.LogError`, so the code still compiles. No test is needed beyond the project compiling; the displayed text, lifetime and log output stay identical.